The shell-element check in the legacy post-processing code reads the third output of the reader's getElementType call as a count of corner nodes and treats any positive value as meaning "shell". That output is really a shell indicator, not a corner count, and the surrounding names and comment describe it wrongly. In the shell check, the fourth output is also misnamed as a node count. Anyone reading or extending this code is misled about what the reader returns. The names and comment should describe the values truthfully and consistently at every place that calls getElementType.

Three places call getElementType on the reader: the two element-iteration loops and the shell check near the end. All of them pass a variable named numCorners as the third ref argument. The two loops pass elementTypeNumber as the fourth. The shell check instead declares numNodes for that slot and returns numCorners > 0, with a comment saying a non-zero corner count means a shell. The loops only use shape and order, which feed getAnsType, so the third value just lands in a misnamed local there.

The problem is naming, not logic. The third value is a shell flag. Calling it a corner count suggests it could be used for node counting or topology, which would be wrong. The numNodes name in the shell check is worse, because num_nodes from getElement already holds the element's node count in the same method. I rename the third argument to shellFlag everywhere and the fourth to elementTypeNumber in the shell check, so that all three calls match. I also update the comment to describe a shell flag.

I am keeping the `> 0` test as it is rather than switching to `!= 0`. The comment says "non-zero" while the code checks "greater than zero", so they differ for negative values. Changing the test would change behaviour, and I have not confirmed what values the reader can return. That question is worth a look separately.

Nothing else in this file should need to change, and the ref parameter names in the reader's declaration are unaffected by renaming locals. Behaviour stays the same. A test would only need to check that the shell check still returns true when the reader reports a positive third value and false when it reports zero, and that the loops still map shape and order to the same element types.